In ReadChunk, a local named `cid` holds the chunk's size rather than an ID, and the raw size buffer is just called `data`. This misleads anyone reading the chunk parser. Rename them so the names match what they hold, with parsing behavior unchanged.

ReadChunk reads a 4-byte chunk ID into chunkID, then reads four more bytes into a buffer called `data`. It assembles them big-endian into dataSize and passes that through DDJUtility.Endian.Convert. The result goes into a local `cid`, which is copied to `size` and checked against 4 before the Form type is read. The name `cid` suggests a chunk ID, but the value is a size. `data` is also confusing because the chunk body is the real data. I'll rename them to chunkSize and sizeBytes. I'll also drop the redundant `(uint)` cast on dataSize, since it is already a uint, so the Endian.Convert overload stays the same.

This is a rename only. The shift arithmetic, the 8-byte remaining-length guard, and the `>= 4` comparison stay exactly as they are. Both names are locals, so nothing outside this method needs to change. A parse test should give the same size and type for a known chunk before and after the rename.